Across the WebUI forms code, and especially in the React integration file under Zenranix.Modeler.WebUI.React, the using directives have piled up. Many of them name namespaces the file no longer draws any type from, such as Core.Actions, Core.Domain, Forms.ActionBindings, Forms.Behaviors, the DataGrids and entity Forms namespaces, Widgets.Misc, StaticActions and Templates. This clutter hides which dependencies are real, makes reviews noisier and triggers analyzer warnings. The wanted outcome is that each file imports only what it uses, with behaviour and public surface left exactly as they are.

Today the React file opens with a long block of using directives. Only part of that block is still backed by types the file refers to. The rest, including Zenranix.Modeler.Core.Actions, Core.Domain, Forms.ActionBindings, Forms.Behaviors, EntityWidgets.DataGrids, EntityWidgets.Forms, Widgets.Forms, Widgets.Forms.TextProperties, Widgets.Misc, Widgets.StaticActions and Widgets.Templates, appears to be leftover from code that has since moved or been deleted. The same pattern shows up in the control bar, layout table, save button, reporting, page template and page generation files, so I am treating this as one sweep rather than a single-file fix.

My approach is purely subtractive. I keep Common, Core, Utility, Forms, Constraints, Elements, Widgets, EntityWidgets, DataSources and its XPath child, ControlBars, ColumnGrids, TemplateGrids, ListViews and LayoutWidgets, and drop the rest. I am not reordering or sorting what remains, because that would make the change harder to review for no gain. The main edge cases are extension methods and attributes, which can be used without their namespace ever appearing in the code. A name that looks unused may still resolve an extension call, so I will lean on the IDE's unused-import analysis and a full build rather than reading the code by eye. Ambiguous type names matter too: removing one namespace can quietly change which type a simple name binds to. So I still need to check that none of the dropped namespaces was settling such a choice.

No runtime behaviour should change, so there is nothing new to test. The check is that the solution compiles cleanly with no new warnings and the existing test suite still passes.